The planar embedding type's accessors have opaque names: e2OD, J2OL, W2OJ, T2O3, m2ON, S2OA, f2Ow, i2OP. Because of this, every caller in the planarization and edge-insertion code is hard to read and review. Anyone reading this code has to look up what each call does before they can follow the insertion and outer-face selection steps. The embedding's core operations should have descriptive names, and every call site should read clearly. Behaviour must not change.

In this file, the edge-insertion routine gets the graph through e2OD(). It uses that graph for the abort controller, the original edge list, the helper setup and the c2R1 checks. It then walks J2OL() to find the largest face, passes that face to W2OJ, and finishes with T2O3. The names say nothing. From their use, e2OD returns the graph, J2OL returns the faces, W2OJ sets the outer face and T2O3 normalizes the faces. Other callers use m2ON for the reverse edge, S2OA for an edge's face, f2Ow for the outer face and i2OP for the cyclic previous out-edge.

I am renaming these on the embedding type itself, to GetGraph, GetFaces, SetOuterFace, NormalizeFaces, GetReverse, GetFace, GetOuterFace and GetCyclicPreviousOutEdge. I will update every call site at the same time. Wrapping the old names in aliases would keep two names for each operation. A rename is purely mechanical, so the control flow stays exactly as it is. In this file, that covers the fallback to a default inserter when c2R1 fails, the k2RR gate, and the tie rule in the largest-face loop, where only a strictly larger edge count replaces the current face. The b2OX class is also getting a readable name, PlanarEmbedding, at its construction sites. Names I cannot yet interpret, such as f2On, r28I, n28q, s28k and E28h, I am leaving alone for now.

Other files need the same edits: the J2wJ planarizer, the node-insertion code, SpanningTreeData, and probably more. I should search the whole project so no old name is left behind. Comments that mention the old names, like the ones about J2OL and T2O3, should be updated too. For tests, the existing planarization and orthogonal layout tests should give identical results, including the choice of outer face on ties and on graphs with no edges.